The debug status dump only finds a Gruffy object named exactly "Gruffy". When I join someone else's game as a guest, it reports "no Gruffy", even though the host's companion is walking around my screen as a networked copy named "Gruffy (host's)". I want the dump to show that copy's position and facing when there is no local Gruffy, and to say which one it is describing, so multiplayer sessions can be debugged from the guest side.

Right now the dump calls GameObject.Find("Gruffy"). If that returns null, it prints "no Gruffy" and stops. It then builds a line with the hard-coded text "Gruffy at … facing …". On a guest, the host's companion shows up as "Gruffy (host's)", so nothing matches. The simplest fix is to fall back to that name with a null-coalesce on the second Find. The line should use gruffy.name instead of the literal, so the output tells me whether I'm looking at my own Gruffy or the puppet. The yaw logic already falls back to the root transform when "Gruffy Visuals" is missing, so that part needs no change.

The brain lookup is the tricky part. The code takes the first MonoBehaviour on the object and reflects a private "state" field from it. On the puppet, that first script is probably not the brain; it is likely the body or the network driver. If that script also happens to have a field called "state", the dump would print a value that doesn't mean what I think. So I'll require stateField.DeclaringType.Name to be "GruffyBrain" before printing the state, and the line simply won't mention state for the puppet. To check it, I'd run the dump as a guest after a state packet has created the puppet. The output should start with "Gruffy (host's) at", show no state, and still report "no Gruffy" once the puppet is gone.